The measure tool (F6, opened from the home bar's ID button) lets the user tap two points on the map as Ref 1 and Ref 2, but the main screen never shows the result. No distance or bearing between the two points appears in the action bar, so the tool is of no use. The action bar should show the distance and bearing between the two tapped points, in the user's distance and angle units. When the user leaves the tool with back, the result should leave the action bar again and the home bar should return.

Right now the main activity's GeneralSignalPlus handler treats setSnap, NNZetRequestSnap, RequestSnap and SNAPSEARCH_EVENT_LISTEN as node searches, and for those it sets MapContainer.MessageID from the RequestSnapEventArgs. The measure workflow probably asks for its points with RequestSnaps. That signal falls through to the default branch, so the map never learns which message ID to answer with, and the taps for Ref 1 and Ref 2 go nowhere. Even with the taps fixed, nothing handles MeasureResults, so the MeasureDisplay the workflow sends is dropped. The activity does keep an _inverseResultView, but there is no menu item behind it that it expands.

First I add RequestSnaps to the snap cases so the map routes taps to the workflow. Next I keep a _menuItemInverseResult, found in OnCreateOptionsMenu from Resource.Id.action_inverseresult. On MeasureResults I fill ab_DistanceValue and ab_BearingValue in that item's action view. The distance goes through SolvarixString.DisplayDistance with the short unit. The bearing is in radians, so I convert it to degrees before DisplayAngle, using the UnitManager's angle unit. I then call _mainActivityHelper.CollapseAllActionViews() so the entry views give up their place, expand the item, and set _IsInverseResultFieldVisible. I could have written the text into _inverseResultView directly, but that view is not tied to the menu item whose expansion the action bar manages. Going through the action view keeps expand and collapse consistent with the other entry views. If the menu has not been built yet, the action view is null and I just return.

For teardown I listen for GeneralSignal.MBmodalEventDone. If the result field is visible I collapse the item and clear the flag. Checking the flag first keeps other modal workflows from collapsing a view they never opened. The layout and menu resources need the new item and the two TextViews, and those files still need a look.

The test should open the tree project with the fence and start F6 through MainButton_4 then MainButton_1. It taps the tree, sets Ref 2, taps the post, and checks for the Ref 1/Ref 2 buttons. It asserts the distance as sqrt(dx²+dy²) to three decimals in metres, and the bearing as atan2(dx, dy) in DMS. After back, it asserts the ID button has returned and ab_DistanceValue is gone.